The MemoryPack wrapper for FacBattleBuildingSetEnabled is meant to push deserialized values for the entity and isEnabled params straight into the wrapped action. Today those setters do not reach the action, so deserialized actions can come out unconfigured. They should land on the action's own fields.

Right now the ___entity__ and ___isEnabled__ setters assign to base.___entity__ and base.___isEnabled__, members on the wrapper's base class rather than on the action being wrapped. The doc comment says the value should go straight to the field on the wrapped action, and InitInstance hands that action to __Init, so the wrapper probably keeps it in __instance. Going through base probably never touches that object. Either the values are dropped or they sit in a copy the action never reads. I'll write directly to __instance._entity and __instance._isEnabled. That keeps the setter-only design, with no shadow copy in the wrapper.

The BuildingPosHintShow wrapper has the same pattern for buildingId, handleOutput, worldDir and worldPos, so it gets the same fix. Other generated wrappers probably need a look too. These setters assume InitInstance runs before deserialization fills them, and I still need to confirm that ordering. A test should round-trip a FacBattleBuildingSetEnabled through MemoryPack and check that the wrapped action's _entity and _isEnabled hold the serialized values.